When a SPA package is imported over existing categories, the imported category entry does not record the category it maps to and is never marked valid. Resources then fail to link their associated categories correctly. In addition, a failed category import still counts as imported, and some resource import failures are dropped without any error being reported. Updated categories should be tracked accurately, every resource failure should appear in the import result, and associations should follow what actually imported.

In the branch that updates an existing category, the code calls categoryWriter.UpdateCategory and stores the old category for rollback. It never fills in importedCategoryItem's existing or original id and name, and it never sets Valid. Later, when resources are associated, the code checks portalResource.AssociatedResources.Contains(associatedresource). That check only tests membership in the resource's own list, so it ignores whether the category was actually imported or updated, and under which id. I want to set OriginalElementId/ExistingElementId and the name fields from category.Identity, mark the item Valid, and switch the association check to this.importedResources.Any(res => res.Valid && res.ExistingElementId == associatedresource.Id). Then only categories that really made it in get linked. This works only if the updated branch marks items valid, so both pieces have to change together.

The UserException catch for categories leaves importItem unchanged, so a failed category may still be treated as imported. It should be set to false there. In the resource error handling, only the CategoryWithIdAlreadyExists case adds an entry to spaPackageImportResult.Resources. Every other exception is silently lost, so I add an else branch that records ex.Message. Tests should cover three things: updating an existing category and then linking a resource to it, a category import that throws and must not be linked, and a resource failure whose message should appear in the result.